The CSV parsing code has a misspelled private method name, `ParseUnqotedField`. It also has a vague local variable `counts` in the field-count consistency check. Fix these names so the parser reads clearly and is easier to search and maintain. Parsing behaviour must not change.

The parser sends a field either to the quoted path or, in the else branch, to `ParseUnqotedField`, whose name drops the "u" in "unquoted". That makes it hard to find by search and looks sloppy next to its quoted counterpart. In the validation pass, `counts` holds `FieldCount` and each record's `Length` is compared against it. The name doesn't say that this is the number every record is expected to match. I'm renaming the method to `ParseUnquotedField` and the local to `expectedFieldCount`.

The method is private, so the rename only has to follow its call site in the dispatch branch. The local is used only in the comparison that throws `InconsistentFieldCountException`. I'm leaving the logic, the exception types and the message text exactly as they are. The version-tag code elsewhere is getting the same kind of naming cleanup. Since nothing behavioural moves, I don't need new tests. The existing parsing and inconsistent-field-count tests, if any, should simply still pass unchanged.